The rating menu's opponent rows break when they are filled more than once, or when an opponent has no units. Re-initializing a row keeps adding another tutorial marker to its fight button. A row for an opponent with no units throws while it looks up the best tank icon. Rows should refresh cleanly and should show no tank icon when an opponent has no units.

The renderer's init fills in place, power, name, clan and the best-tank icon from the opponent data. It also calls btnFight.AddComponent<TutorialElement>() every time. When the same renderer is reused, for example when the list refreshes, the button ends up with several TutorialElement components. Older ones keep stale ids from earlier indices, and tutorial lookups by id can hit the wrong one. The best unit is found by looping over the units, but bestUnit starts as null and stays null when there are none. The code then reads bestUnit.unit, which throws and stops the fill of the name and clan labels below it.

I'll fetch any existing TutorialElement with GetComponent and add one only if it is missing, then set its id. This keeps a single component whose id follows the current index. I could remove and re-add the component instead, but that is more churn for nothing. For the tank icon, I'll do the lookup only when bestUnit is non-null. Otherwise I set bestTankIcon.mainTexture to null so a reused row doesn't keep the previous opponent's tank. Power already comes out as 0 in that case. A test should init one renderer twice with different indices and check there is exactly one TutorialElement with the latest id. It should also init with an empty unit list and check that the name label is set and the icon is empty.